The Kratky export test is meant to check that the output holds I·q², but its value assertion is effectively empty. The expected value is only about 1.7e-10, so it passes whatever the file contains. It also reads the wrong column. I want the test to fail when the Kratky value is wrong.

Today the test takes the last row of the Kratky output. It checks column 0 against q = 0.3, then compares column 1 against 1000·e^-27·0.09 with a precision of 6 decimal places. That precision is an absolute rounding. Both the expected value (about 1.7e-10) and the raw intensity round to zero, so the assertion holds for any small number. Per the row layout, the fields are q, I, sigma, then q, I·q² and its sigma. That makes column 1 the intensity, not the Kratky value.

I will read column 4 and assert that its ratio to the expected I·q² equals 1.0 to 6 places, so the check is relative to the value's size. Raising the absolute precision to about 15 places would also work, but it depends on the magnitude and reads poorly. I still need to confirm the writer prints enough significant digits for a 1e-6 relative match. The other checks, the X-axis header, b_kra.dat and the _02 entry in all.dat, stay as they are.